The HUD units panel slide animation stops slightly short of its target height. The coroutine eases the panel toward endPosY but never lands on it, so the resting position varies with frame timing. The panel should always finish exactly at endPosY.

PanelMove moves itm along mCurve. Each frame it sets the position for the current curveRatio, then advances curveRatio by vel * Time.smoothDeltaTime and yields WaitForEndOfFrame. Once the loop condition fails, the coroutine simply returns. The last position written was for a ratio just under the end, so the panel settles a little off endPosY. How far off depends on the last frame's delta and on vel. The doc comment even says it never snaps to the end value.

After the loop, I will write the final position directly as startPos plus the full offset on y. I am reading offset as probably the total travel toward endPosY, which I should confirm. I prefer this to clamping curveRatio and evaluating mCurve once more. Clamping would only work if the curve's last key sits at exactly the right value. A direct assignment holds whatever the curve's shape. A coroutine stopped partway still won't snap, and that is expected. inv stays unused, and the comment needs updating. A test should run the coroutine with different vel values and frame times and check that localPosition.y equals endPosY exactly, with x and z taken from startPos.